In MatchLeague, the UpdateInformations method uses local variable names like "uwmtr" and "wintslr" that say nothing about what they hold. A maintainer reading the code has to work out what they are. Please rename them so the method reads clearly. The win/draw/lose record labels must keep the same behaviour and text.

UpdateInformations finds the "Information" child transform and keeps it in a local named uwmtr. It then looks up "Scores/WIN/Label", "Scores/DRAW/Label" and "Scores/LOSE/Label" one after another, reusing a single transform local named wintslr. From each it takes the UILabel and sets the text through LocalizationProxy using the "Match.Quest.League.RecordValue" key and stats.win, stats.draw or stats.lost. The names are hard to read. wintslr also suggests "win" even though the same variable later holds the DRAW and LOSE labels, so it actively misleads.

I'll rename uwmtr to informationTr and wintslr to scoreLabelTr, which covers all three score rows, and change nothing else. Splitting into three separate locals or a loop over the category names would also work, but that is a restructuring the task doesn't ask for. Plain renaming keeps the change trivially reviewable. Both variables are method-local, so no other code refers to them and nothing else needs to change. No new test is needed. If one exists for this screen, it should still see the three labels filled with the same localized values.